While the camera's width changes (for example during the slide-open), the invisible walls that should keep things inside the camera bounds end up on the wrong sides. The right wall sits on the left edge and the left wall on the right edge. Each wall should stay on its own side of the view at every frame of the resize.

In the per-frame update, when InvisibleWallBounds is on and oldWidth differs from width, the code recomputes the wall offsets. It sets RightInvisibleWall.offset to (0.5f + mCameraBounds.extents.x) times Vector2.left and LeftInvisibleWall.offset to the same distance times Vector2.right. A comment says this is deliberately swapped relative to the InvisibleWallBounds setter. That swap is the bug. While the camera is resizing, the walls sit on the opposite sides, so the colliders and the camera bounds no longer agree. Objects can probably slip through or get shoved in the wrong direction until the resize ends.

The fix is to put Vector2.right on the right wall and Vector2.left on the left wall, and to delete the misleading comment. I still need to check that the InvisibleWallBounds setter uses this same orientation. Otherwise toggling the walls and resizing would place them differently. A test should resize the camera and assert that RightInvisibleWall.offset.x is positive and LeftInvisibleWall.offset.x is negative, both with magnitude 0.5 plus the half-width.